Several player members are being given clearer names, and the player's stat holder is probably among them, now called Status. The percent text for the local slot must still fall back to that player's stat when the level table has no usable entry. Otherwise the code breaks or shows the wrong percent.

FormatPercent first takes c from levelTable[a] when a is in range, and 0 otherwise. If c is still 0 or less, a is BattleScene.LocalSlot, and GameBootstrap2.Navigator and its Profile are both non-null, it uses Profile.Stats[2] instead. It then passes c to GetPercent and returns the result with "%" when it is 0 or more, "100%" when b is 0, and "—" in all other cases. Other player members are being renamed in the same pass (exl to PotentialPoints, Health to LevelProgress, AvatarId to RankIcon), so Profile probably becomes Status. I will only point the fallback at Status.Stats[2]. The condition and the null checks stay as they are, so I am not adding a separate lookup path.

The null check on Status still matters. Before the login message fills the profile in, Status may be null, and then c stays at 0 and the output stays as it is today. I still need to look through the rest of the project for other reads of Profile. A test should check the local slot with no level entry and Status.Stats[2] set. It should also check that a non-local slot with no entry still gives "100%" when b is 0 and "—" otherwise.